Trezor and Lighter accounts can't be set up in the standard build. The factory that creates private exchanges and SubWay exchanges only builds them when the VENUES symbol is defined. In any other build, asking for either venue falls through to the default case and throws the "needs to be added by a developer" NotImplementedException. Both venues now have working account implementations: a Trezor wallet that reports a BTC balance, and a Lighter account. They should be available in every build, the same way UPbit and HyperLiquid already are.

Right now both switch statements in this factory wrap their Trezor case in `#if VENUES`. The SW-exchange switch wraps its Lighter case the same way. Without the symbol those cases aren't compiled, so a key for either venue reaches the default branch and throws NotImplementedException. The other files now provide TrezorPrivateExchange and TrezorSWExchange, a wallet treated as an account with one BTC balance and no orders, and LighterSWExchange, which lists markets under TradFi and uses a numeric client order index. Nothing in the switch body needs rewriting. The only thing keeping these venues out is the preprocessor guard.

So I only remove the guards around Trezor in both switches and around Lighter in the SW switch. VALR keeps its `#if VENUES`, and I don't touch it. I don't see a Lighter case in the private-exchange switch here. That needs a look: if Lighter has no private-exchange case at all, creating the account will probably still fail one step earlier, even though the SW case now compiles. I'll also check whether `ExchangeName.Trezor` and `ExchangeName.Lighter` or their namespaces are themselves defined only under VENUES. If they are, removing the guards here breaks the build without the symbol.

For tests, I'd build without VENUES and confirm that the private switch returns a TrezorPrivateExchange for a Trezor key, and that the SW switch returns a TrezorSWExchange and a LighterSWExchange. A test for TrezorSWExchange should pin that wallet balance comes from Total and available from Confirmed, both divided by 100,000,000. It should also pin that placing an order throws NotSupportedException.